The compiler refers to operator and type-flag names that are being renamed. The reduction builder still emits the old reduction declaration and definition markers and still checks the old upper-case const flag. The compiler no longer builds against the renamed enums. It should build again, and reductions should still be recognised as lambda-like definitions.

This code builds a postfix expression for a reduction. It brackets the sequence with REDUCTION_DECL at the start and REDUCTION_DEF at the end. Between them it emits the variables, applies CONCEAL to a variable whose type has QTypeInfo.Flags.CONST, and then pushes search, replacement and OP_ASSIGN. The code generator now keys lambda extraction on OP_LAMBDADEFSTART instead of Notimpl, and QTypeInfo.Flags now spells the const bit Const. So this builder has to use OP_LAMBDADEFSTART and OP_LAMBDADEFEND as its brackets, and test Flags.Const. Otherwise the generator probably won't find the start marker, or the file won't compile.

I am not adding a separate reduction case to the switch. The consumer already extracts a lambda at OP_LAMBDADEFSTART, so reusing that bracket pair seems intended. I still need to check that the extraction finds the matching OP_LAMBDADEFEND and copes with a trailing where clause. The concealment condition otherwise stays the same. A test should compile a reduction with a const variable and one with a where clause, and check that the variable is concealed and the reduction body comes out as one lambda.